The code that builds the process rights XML handles the pending-deletion list in three scattered places. It parses the list lazily inside the row loop on the first row, then re-checks the builder on every row, then parses it again in a separate branch when there are no rows. This is hard to follow and easy to break. I want one clear point where the deletions are read, with the same output for every case, including an empty rights list.

Right now the loop over `ItemsStack.Children` checks `sbDeletedRights` on every row. On the first row it fills `root` by wrapping the builder's text in a `<Root>` element and parsing it, and each row then removes its matching entry from `root`. Because the loop never runs when there are no rows, a separate check after the loop looks at `ItemsStack.Children.Count == 0` and parses the same text again, so the leftover deletions still reach the later `if (root != null)` block. The lazy `root == null` guard and the extra fallback exist only because parsing was tied to the loop body.

I'll parse once, before the loop, whenever `sbDeletedRights` is non-null and non-empty. Inside the loop the guard becomes simply `root != null`, and the post-loop fallback goes away. The outcome should match the current code. `root` stays null exactly when there are no deletions. With rows, it holds the same parsed document the first iteration would have built. With no rows, it holds what the fallback produced. One difference is that a malformed deletion string now throws before any row is appended rather than during the first row, which probably doesn't matter because `sb` is local. Tests should cover three cases: rows with some matching deletions, rows with no deletions, and zero rows with pending deletions. In each case the emitted XML should be unchanged.